The new-building handler names its freshly created building `bBuilding2`, right beside `bBuilding`, the building whose properties it copies. With two near-identical names, it is easy to mix up the source and the new object. That matters most in the OK branch, which inserts the building, creates its default story and switches every view's active foil. I want this local renamed so the code says what it holds. Behaviour must not change: same insertion, same default story at the base level, same foil switching. Similar numbered locals elsewhere deserve the same treatment.

Right now the handler builds a `BBuilding` from `document` and `bEnvironment` and keeps the name it was given. It copies `bBuilding.Props` into it, sets `Parent` to the document, and keeps its original `ObjectName`. It then adds its properties to the list shown in the `CyListDialog`. After OK, it inserts the building into the environment's foil and creates a `BStory` at `Props.BaseLevel`. It registers the building and the story, then points each view's `ActiveFoil` at `CurrentStory.CurrentFoil`. The only thing wrong is readability: `bBuilding2` sits beside `bBuilding`, and the suffix says nothing about which is the template and which is being created.

I'll rename it to `newBuilding`, which matches the dialog title resource `strNewBuilding` and makes the copy line read as "new takes values from the template". I considered a wider cleanup, such as renaming `bBuilding` to something like `sourceBuilding` or pulling the OK-branch setup into a helper. That touches more code and more risk than the complaint calls for, so I'm leaving it. It's a purely local rename: every use sits within this method, so nothing outside should reference it. I still need to check there's no other `newBuilding` in scope that would clash. The same numbered-local habit shows up in `IsFoilVisible` (`vm2`, `vm3`) and in the view-rename branch (`doc2`), and I'm giving those descriptive names too.

There are no edge cases, because the statements, their order and the early return are untouched. A test should pin down that after OK the document has one added building holding exactly one story at its base level. It should also check that the building's object name is its own, not the template's, and that every view's active foil is that story's foil. After Cancel, nothing should be inserted.